Puzzle images and folder thumbnails fail to load on some platforms. The paths handed to Resources.Load are built with backslash separators. Unity expects forward slashes in Resources paths, so puzzle categories and their images should load the same way on every target platform.

In ScrollViewManager, the folder-opening path joins GameManager.baseFolderPath and folderName with "\\" separators and adds a trailing one. PopulateScrollListWithImagesInFolder then appends a running number from 1 and calls Resources.Load on the result. Resources paths are probably resolved with forward slashes, so backslashes may work in the editor on Windows but fail elsewhere. The loop then finds nothing, and the scroll list stays empty. The same pattern appears in ScrollViewFolderItem's thumbnail load and in GameManager's image load, so all three need the same change.

I'm using "/" in the string concatenation. Path.Combine would insert the platform separator, which brings back the same problem. I'll also update the example comments in the loop so they match. Whether baseFolderPath itself contains backslashes still needs a look. A test should confirm that a category opens with its numbered images and a thumbnail on a non-Windows build.